Two tests in this suite take shortcuts around the game instead of playing it. The eating test calls the player's UseItem on the first filled bag slot. The sleep test wakes the player by writing to the energy stat directly. Because of this, neither test would notice if moving food into the quick slots, tapping a quick slot, or buying and using an energy drink from the sleep screen's shop broke. Both tests should reach the same states only through the UI a player touches, and they should still check the resulting stats, item counts and money.

Right now the eating test finds the first bag slot with a PlacedItem and hands that item to player.UseItem. It then clicks quick slot 1 and checks hunger, thirst and the canned fish count left in the bag. The sleep test puts the player to sleep and confirms movement is locked. It then calls stats.Energy.UpdateStat(0.5f) and expects the HUD to go back to HUD_Simple. Both shortcuts skip real player paths. The bag lookup also silently depends on which item happens to sit first in the bag.

For eating, I'll use the shared TestGame.ToQuickSlots helper that the other suites already call to move "canned_food_fish" into the quick slots. Then I click slot 2 to eat it, and slot 1 as before. Once the fish no longer lives only in the bag, checking the bag's count is wrong. I'll count it across the whole PlayerInventory instead. The hunger and thirst ranges and the expected count of 3 stay the same.

For waking, the sleep view has an OpenShopButton. In the UiNewShopView I click WatchAdButton to earn coins, then MainCategoryButton. Next I pick the ShopSlotController whose SlotItem.Names[0] is "energy_drink" and press its BuyAndUseButton, then close the window. I could have added a helper that finds shop slots by name, but nothing else needs it yet, so an inline LINQ Single is enough. Single also fails loudly if the drink is missing or appears twice. This needs the System.Linq and Assets.Scripts.UI.ShopUi usings.

The test should still pin that after a second of engine time the HUD is back to HUD_Simple, movement is unlocked and the sleep view is gone. I'll also assert that GameMoney ends at 5, which shows the ad reward and the drink purchase both went through. That 5 depends on the ad payout and the drink price, so I should check it against the shop data. Whether slot 2 is where ToQuickSlots puts the fish also needs confirming against the quick slot layout.